SyncUpdateNews stacks up completion handlers on the shared TaskRunner. After several calls, a single completion raises UpdateNewsCompleted many times, and completions of unrelated tasks raise it too. Callers should get exactly one UpdateNewsCompleted notification for each news update they request.

Right now SyncUpdateNews subscribes OnUpdateNewsCompleted to TaskRunner.TaskRunnerInstance.RunWorkerCompleted on every call and never unsubscribes. Because the TaskRunner is a shared singleton, the handlers pile up. N calls give N invocations of UpdateNewsCompleted per completion, and any other task finishing on that runner also fires the event. I want at most one subscription, and it should be tied to the news task.

My plan is to unsubscribe first, so a repeat call never doubles up. Then I start the action, and only after that attach the handler. Attaching after RunAction means a completion already pending from an earlier task should not trigger it. That depends on how RunAction queues and starts work, which I still need to check. OnUpdateNewsCompleted then detaches itself before raising the event, so later unrelated completions are ignored. Attaching before RunAction, the obvious alternative, would let an earlier task's completion fire the event.

Edge cases are a task that finishes before the subscription is attached, which would mean a missed event, and a second call while one is still in flight. Tests should check one event per call and no event from unrelated tasks.